When the server refuses a request, such as a leave that ends before it starts or runs longer than allowed, the app drops the server's explanation. Users see a generic failure or nothing useful. Refusals should carry and show the server's own reason, so users know what to fix.

Right now a refused leave comes back from `ILeaveService.AddLeave` as null, and `LeaveTests` pins exactly that with `Assert.Null` for the 15:00 and 10:00 starts. Only the 13:00 start succeeds. The null hides the server's reason. The view models then fall back to fixed strings such as `AppResources.OpreationFail` or `staticText.msg_FaildSend`. The cause is probably that the service layer discards the failed response instead of returning it. I could patch each screen to build its own text, but the reason already lives on the server, so I'd rather return the result object with its `Message` and have callers show `result?.Message`, keeping the old string as a fallback for a genuinely missing response.

The same pattern applies to cancellations, maintenance, tasks, tickets, fingerprint and Zentelin close calls, so those services and view models need a look too. The leave tests should assert the refusal text itself: "before it starts" for the 15:00 start and "is more than the" for the 10:00 start. The 13:00 start must still succeed.